When methods in this data-layer class fail, the exception log names a different method. Failures in GetFDIntDeductionData are logged as GetSupplierPOTransportDCA, and failures in GetGenPayInvoicebyNo are logged as GetSPPObyNo. This sends anyone reading the logs to the wrong code. Each catch block should log the name of the method it actually belongs to.

Both methods catch the exception, call _logHelper.LogException with _dataLayer plus nameof(...), and rethrow. The nameof targets are probably left over from copying code between methods. They still compile because the referenced methods exist, so the wrong names slip through silently. The fix is to point each nameof at its own method: GetFDIntDeductionData and GetGenPayInvoicebyNo. I could hard-code the string or use CallerMemberName, but nameof matches how the rest of the data layer builds these labels. I'll keep that style and only correct the target. The throw cc rethrow stays as it is.

Related cleanup is happening across the data layer: another class gets a similar nameof fix, and unused usings are dropped elsewhere. Here I also add an alias for ReportsDataEntities. That code still needs a look to confirm the alias matches how those types are referenced and doesn't clash with an existing namespace import. A test could force each method to throw and check that the method argument passed to the logger ends with the correct method name.